Converting named parameters to positional `?` placeholders rewrites every `@` token in the command text. This includes server variables such as `@@version` and names with no matching parameter. The resulting SQL breaks. Only tokens that match a supplied parameter should change, and everything else should stay exactly as written.

Right now ConvertNamedParametersToPositionalParameters runs a regex over `@\w*`. It returns "?" for every match, whether or not a parameter was found. For `@@version` the first `@` matches with an empty word and becomes "?", then `@version` becomes "?" too, so the text ends up with "??". Worse, `@@a` splits into `@` and `@a`, and the second piece matches parameter `a`. That wrongly consumes the parameter and adds a positional entry. An unknown `@x` also turns into a stray "?".

I'll make the pattern `@@?\w*` so a double-arrobas name is one token. Since the comparison is against "@" plus the parameter name, `@@a` will no longer equal `@a`. I prefer this to a lookbehind because it is simpler to read. I'll also return "?" only inside the branch where a parameter matched, and return match.Value otherwise, so unmatched tokens, including a bare `@`, pass through untouched. The test should check that the text becomes "SELECT @@a, @@version, @x, ?" and that exactly one parameter remains, holding value 1.